CConfig leans on short namespace names, for example "Security.Cryptography..." for the client certificate type and "Configuration.ConfigurationManager" for reading the "mitetia.web" section. When the class is compiled in a project with different namespaces in scope, such as the new test projects, those names may not resolve or may resolve to the wrong namespace. CConfig should build the same in every project that includes it, with no change in behaviour.

Today CConfig names the X509Certificate2 type in two places: the shared m_gvX509Certificate2 field and the `New` call that loads the certificate from the "cert" path. It also reads the "mitetia.web" section through ConfigurationManager. Each of these starts at "Security" or "Configuration" and relies on VB resolving that partial name through an imported System namespace. That works while System is the only root offering those names. The surrounding test code pulls in Org.BouncyCastle and Mono.Security, which have Security-named namespaces. So in a project with other imports, the short names probably fail to resolve or become ambiguous.

I'll write the full System.Security.Cryptography.X509Certificates and System.Configuration paths inline. Adding file-level Imports or an alias would also work, but spelling out the three references is the smallest local change. It can't be altered by whatever imports a host project declares. The behaviour stays the same: the same section is read and the same certificate type is built. I still need to check the rest of the file for other partially qualified names; HttpRuntime, for one, still relies on an import. The test is simply that the file compiles in both the existing web project and the test projects.